Screens and pop-ups that open on top of others can end up drawn beneath them, because showing a screen does nothing to its draw order. A screen that opts in should come to the front each time it is shown, above whatever was shown before it.

Right now the base panel's show path calls onEnable when the panel was not already visible, then onShow. Nothing touches the root's panel depth, so a screen opened later can still render under an earlier one. I'll add a protected flag, m_IsCanSetDepth, that subclasses set to opt in. When it is set, every show, not only the first enable, asks GameUIManager through Singleton to SetUIPanelDepth on m_root, just before onShow. Then onShow can rely on the final depth. Making it opt-in instead of the default leaves screens that manage their own layering alone.

I'm also declaring mDepthCount for pop-ups that track how often they have been raised since the last reset, and mIsCanEase for pop-ups that ease in and out. Subclasses set these. What SetUIPanelDepth actually computes still needs a look. A test should show an opted-in screen ending above one shown earlier, including when it is shown again while it is already visible.